In the V7 plugin API layer, several type references are written relative to the enclosing namespace, for example `Api.Data.PreliminaryOrders.IPreliminaryOrder` and `Api.Data.Orders.IOrderCookingItem`. Inside `namespace IxteMex.Api.V7`, that short `Api` prefix is ambiguous, or resolves to the wrong assembly, now that the V7 contract types are reached through the `IxteMexApiV7` extern alias. Every reference to a V7 API contract type should clearly resolve to the aliased V7 assembly. This matters so the code builds reliably and so exceptions such as `EntityNotFoundException` report the correct contract type.

Today this file names API contract types with the relative prefix `Api.` in several places: the return type of `GetOrderItemProductGroups`, the `typeof` arguments passed to `EntityNotFoundException` in the preliminary-order lookup and change paths, and the parameter of `GetPreliminaryOrderSource`. Because the code lives in `IxteMex.Api.V7`, C# looks up `Api` through the enclosing namespaces. That likely finds the `IxteMex.Api` of the current compilation, or another referenced one, rather than the V7 contract assembly, which elsewhere is imported only under the `IxteMexApiV7` extern alias. The sibling files already show this: their `using` directives name `IxteMexApiV7::IxteMex.Api.Data...`, and their `V7Api` alias is being retargeted to `IxteMexApiV7::IxteMex.Api`.

I could add more using aliases per type, as the notification service does for `ExternalOperationChangedEventArgs` and `IReceiptPrinter`. But these references are scattered one-offs, and `IPreliminaryOrder` is already in scope as a server-side entity type (`Services.FrontEntities.TryGet<IPreliminaryOrder>`). A short alias would invite another clash there. Fully qualifying each site with `IxteMexApiV7::IxteMex.Api...` is explicit and matches the pattern used across the other partials, so I'll rewrite each `Api.Data...` occurrence that way. The server-side `IPreliminaryOrder` used with `FrontEntities` must stay unqualified, because it is the cash-server entity and not the API contract.

Other files in the `IxteMex.Api.V7` namespace get the same treatment: the notification, printing, operation-service-internal and source-lookup partials. Any remaining bare `Api.` or `Exceptions.` prefixes elsewhere still need a sweep. Code under `#if REPEAT_OF_...` is not compiled normally, but it is worth qualifying for consistency. A test should check two things. First, the project builds with the extern alias in place. Second, asking for a missing preliminary order, or changing a deleted one, throws `EntityNotFoundException` whose entity type is the V7 `IPreliminaryOrder` contract interface.